In the invoice search screen, the database variables are named with stray numeric suffixes. The command and reader that load a client's invoices are `cmd1` and `dr1`. In the code that checks whether an invoice already has a note, `cmd` sits next to a reader called `dr1`. The numbers mean nothing, and mixing suffixed and unsuffixed names in one routine makes the code harder to read. I want these to be plain, consistent names, as is being done in the ad screens. Nothing the user sees, and no query, should change.

Two routines in this file talk to the database. The first builds a query filtered by `@CodEmp`, `@CodCliente` and a date range between `@DataInicio` and `@DataFim`. It runs the query through `cmd1` and reads the results with `dr1`. For each row it parses `TotalFatura` as a float, maps the status codes "F" and "D" to their labels, and adds a row to `dgvFaturas`. The second routine looks up `@Codigo` with a command already named `cmd`, but its reader is `dr1`, and it stores `Codigo` into `vTemNota`. The "1" does not mark a second command or reader in either place, so it is just noise.

I'm going to rename them: `cmd1` becomes `cmd` and `dr1` becomes `dr` in the first routine, and `dr1` becomes `dr` in the second. I'm choosing plain renaming over anything structural, such as wrapping readers in `using`, tidying the double `conn.conectar()` calls, or reusing one helper for both queries. This work is only about naming. Mixing behaviour changes into a rename would make it harder to confirm that nothing moved. The ad screens get the same treatment: `comando2`, `imagem2Bytes`, `obj` and `updade` become descriptive names there.

The main risk is scope. `cmd` and `dr` must not already exist in the blocks where I introduce them. The second routine already declares `cmd` inside its own block, so renaming its reader to `dr` fits that pattern. In the first routine I need to make sure no other `cmd` or `dr` is declared in the same or an enclosing scope, or the compiler will reject it. The compiler also catches any reference I miss, so a clean build is a fair check that every use was updated.

The query text, the parameter names, the column lookups (`Codigo`, `DataHoraFaturamento`, `UsuarioFaturamento`, `NumeroNota`, `Pedidos`, `Status`, `TotalFatura`) and the order of values passed to `Rows.Add` all stay the same. So do the comments about isnull and about keeping the status labels in step with the colour and reversal checks.

A test should confirm behaviour is identical. Loading a client with invoices in a date range should fill the grid with the same columns, the totals formatted "N2", and "F" and "D" shown as their labels. Other status codes should pass through unchanged. For the note lookup, an invoice with an existing record should still set `vTemNota` from `Codigo`.